The Cama sensor class is about to sit behind exported UCBioAPI entry points, and several of its methods misbehave. The version lookup depends on the working directory and on a comma-separated version string. Device brightness is reported as 0 exactly when the read succeeds. The default capture timeout works out to hours instead of seconds, and the -22 retry never stops retrying. Comparing against an empty slot throws or matches garbage. ANSI text FIRs are misread. Enrollment gives no result or id. The goal is for all of these to return correct values and error codes to UCBioAPI callers.

Today getVersao calls FileVersionInfo.GetVersionInfo("SPL_ASO15.dll") with a bare name, so the file is looked up relative to the process's working directory. It then splits FileVersion on commas. When the host runs from another folder, the lookup throws. When the version string uses dots, converting the first element fails. I will build the path beside typeof(CamaBio).Assembly.Location, fall back to the assembly itself when the DLL is missing, and read FileMajorPart, FileMinorPart, FileBuildPart and FilePrivatePart. Those are numeric fields and do not depend on the string format.

getDeviceInfo has the ternary backwards: SFEP_GetBrightness returning 0 means success, yet the code reports 0 in that case and reports the byte only on failure. I will swap the branches. The new exported layer uses VirdiDefinicoes.Type.DEVICE_INFO_0, so the return type moves to that struct. Similarly, ComparaTemplates must use _UCBioAPI_FIR and cast the Form field, which the marshalling code writes as a byte, to INPUT_FIR_FORM before comparing. Since only the exported layer should call it, it becomes internal. I still need to check every other caller of getDeviceInfo and the old FIR type.

In the capture loop, the condition is ElapsedMilliseconds < timeOut * 1000, so timeOut is in seconds. The fallback of 10000 therefore means 10000 seconds. The right default is 10. The loop also continues while retorno == -22 && vtentCapture <= 4, but nothing inside it increments vtentCapture, so a sensor that keeps returning -22 retries until the timeout. I will increment vtentCapture alongside taytativaQualD1. I am not converting the timeout to milliseconds, because the same value also goes to the native call, and the exported INIT_INFO's DefaultTimeout of 10000 probably needs its own look to see how it reaches this method.

For slot reads, probably in getTemplatesData, Array.Copy from a null Template throws when a buffer slot or the temporary capture was never filled. I will return ASO01_DADOS_INVALIDOS in both the circular-buffer branch and the temporary branch. ComparaTemplates currently ignores that result: retorno is uninitialised, it is overwritten by FIR2, and matching proceeds regardless. I will initialise retorno to 0, load FIR2 as a handle only if FIR1 loaded cleanly, and return retorno before SFEP_Match2Template when it is non-zero. One edge case: if FIR1 fails and FIR2 is a handle, the else-if chain moves on to the FULLFIR and TEXTENCODE checks. Those do not match a handle, so nothing is loaded and the early return still happens. For TEXTENCODE, the marshaller writes ANSI strings when IsWideChar is 0. Reading them with PtrToStringUni produces garbage, so I will choose between PtrToStringUni and PtrToStringAnsi based on IsWideChar.

Enroll returns void, so the exported entry point cannot tell a cancel from a save or learn the new handle. It will return ASO01_OK only when the dialog closes with OK and CountIdsTemplates(cad.idsTemplates) is greater than 0, and ASO01_CANCELADO otherwise. It will hand back cad.idHfir through an out parameter. I need to confirm that Cadastro exposes idHfir and idsTemplates and sets DialogResult to OK on save.

Tests should pin down the following: version parts come from the numeric fields and work when the working directory differs from the assembly directory; brightness equals the filled byte on a 0 return and is 0 otherwise; a non-positive timeout becomes 10 seconds; repeated -22 results stop after the counter passes 4; an empty slot or empty temporary capture yields ASO01_DADOS_INVALIDOS from both the slot read and ComparaTemplates without calling the matcher; ANSI and UTF-16 text FIRs decode the same; Enroll reports CANCELADO on cancel.